The dimensioning window in the framing extensions has its own idea of element view types. Its section member is named differently (ElementSection) from the one in the framing dimensioning business logic (Section). Rules come from the business layer, but the window's tabs, titles and view models are keyed by the UI's own values. The two have to be kept in step by hand, and a section detail could end up on the wrong tab or on none. I want the window to use the business-logic view types directly, so that a rule's section details map to the section tab and its titles without any translation.

Today the factory builds several dictionaries keyed by ElementViewType. One maps each type to the horizontal, vertical, section or diagonal details view model. Others map each type to a tab header such as "Element Sections", or to a face caption such as "On Front Faces", for both the normal and the point-based layout. The title logic returns "Section View" for the section type. It returns "Elements In View" when the rule is point-based or has exactly one measure detail and the type is the section one. All of these use ElementViewType.ElementSection, while the business-logic enumeration names that member Section, with value 4, next to Vertical 1, Horizontal 2 and Diagonal 8.

The need is to have one vocabulary. The window's own enumeration probably exists only because the converters wanted extra "side" values to describe where an element is seen from. I can instead give the business enumeration those side values above Diagonal, keeping the power-of-two pattern, and use that one type everywhere. The other route would be to keep the UI type and add a conversion step wherever a rule's details are looked up. That keeps two parallel lists that drift apart, so I prefer renaming every ElementSection reference to Section and dropping the duplicate.

Edge cases need care. If the old UI type gave ElementSection a different numeric value than 4, anything that casts, stores or binds the raw number (XAML, settings, converter parameters) would silently change meaning. I still need to check for that. The loop over rule.MeasureDetails probably indexes the view-model map by each detail's view type. A detail whose type is one of the new side values would have no entry and would throw on a plain indexer. Those values are meant for the converters, not for rule details, but that is worth checking. The converter's visibility map, the measure rule view model and any view bindings also have to move to the business enumeration in the same change, or the build breaks.

A test should check several things. A rule with a section detail resolves to SectionViewModel. The section tab is titled "Section View" for an ordinary rule, and "Elements In View" for a point-based rule or for a rule with a single measure detail. The header and face-caption maps still hold exactly the four entries for horizontal, vertical, section and diagonal.